Two things go wrong in the main window. On Linux under Mono, quitting the app also kills every other Mono program the user has running, because they all share the process name "mono". Closing a project tab also damages the project list. Removing a tab drops whichever project is active afterwards rather than the one that was closed, so a still-open project can vanish from the combo box, or the wrong entry goes. Quitting should end only our own processes, and closing a project should remove exactly that project from the list.

Today AppKill kills every process with the same name as the current one, then itself. That makes sense on .NET, where the name is the executable. Under Mono the name is "mono", so it hits unrelated programs. I'll detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. When it is, I'll skip the sweep and only call current.Kill(). I'd rather not try to match Mono command lines, because that is fragile. A comment should say why the sweep is skipped.

The project-close path has two cooperating bugs. DockPanel_ContentRemoved looks at panel.ActiveDocument, which after removal is whatever document became active next, not the one removed. So closing a tab can strip a different, still-open project from IOLinkProjectList, probably through the reflection over the form's properties that follows. Then the close routine calls RemoveAt(i) with an index found before the tab was closed. If the handler already shifted the list, that index points at the wrong project or past the end. The fix is to use e.Content in the handler, so only the removed content counts. The close routine should keep a reference to the project before closing the tab and use Remove(project), which does nothing if the handler already took it out. Content that is not an ObrevexIoLinkProjectView, like the event log, is still ignored. The early return stays, because indices may have moved.

The project view's Load currently creates a fresh IOLinkProject, which overwrites the one handed in. That breaks the by-reference link, so Load should keep a supplied project and its catalogue. Tests should open two or three projects and close a middle one and then the last. They should check that only the closed project leaves the list and the combo box, with no exception. On Mono, a test should check that quitting leaves another Mono program running.